When a viewer window is opened, closed, and then another viewer is opened and closed, the earlier, already-closed window gets closed again. The view model outlives each window. Closing a viewer should close only that window and leave nothing attached to the shared view model.

Right now the viewer's constructor subscribes to `_viewModel.CloseView` with an anonymous lambda that calls `Close()`, and it never unsubscribes. The view model lives longer than any single window, so every viewer that has been created stays on its invocation list. When a later viewer raises CloseView, every earlier window's handler runs again. That calls `Close()` on windows that are already closed, and it also keeps those dead windows reachable from the view model.

I'll turn the lambda into a named method, `CloseWindow`, so it can detach itself with `-=` before calling `Close()`. This lambda isn't kept in a variable, so it can't be removed, which is why it becomes a method. Unsubscribing in the handler covers the view-model-initiated close. A window closed some other way, such as the title bar, might still stay subscribed, so that path probably needs a check.

A test should open two viewers in sequence against the same view model, raise CloseView after the first one closes, and check that the first window's handler does not run again.